The private dictionaries that record whether a stage, or a design section and assumption, has valid analysis results are spelled "Analyis" instead of "Analysis". The typo sits right beside correctly spelled fields such as validAnalysisResultsPresentByDesignAssumptionOnDesignSectionAndDesignAssumption. That makes searching for the validity tracking unreliable and invites new code to copy the wrong spelling. Please correct the spelling everywhere these fields are used. Behaviour must stay exactly the same: the same results-validity checks, and saved result files that still load as they do today.

In this service, validity is tracked in validAnalyisResultsPresentByStage, a Dictionary<int, bool> keyed by stage Id. It is created in the constructor and written first in the save routine, through a DataContractSerializer for Dictionary<int, bool>. LoadResults reads it back first. AreValidAnalysisResultsPresent consults it and treats a missing Id the same as a stored false. The companion service keeps validAnalyisResultsPresentByDesignSectionAndDesignAssumption, a nested dictionary keyed by section and then assumption. There, the misspelling shows up clearly next to the correctly spelled validAnalysisResultsPresentByDesignAssumptionOnDesignSectionAndDesignAssumption.

Nothing is broken at runtime. The problem is the name alone: a search for "validAnalysisResults" misses these two fields, and the inconsistency makes the code harder to read. The fix is a plain rename to validAnalysisResultsPresentByStage and validAnalysisResultsPresentByDesignSectionAndDesignAssumption. I could add a correctly named property over the old field, but that leaves two names for one thing, which is worse than either choice alone. Because these are private fields, a straight rename is cheap and complete.

The one place a field name could matter is persistence. Here the dictionary is passed directly to WriteObject and ReadObject, not serialized as a member of some containing object. So the XML root name probably comes from the dictionary type rather than from the field, and files saved before the rename should load unchanged. The strict write/read order noted in the save method also stays as it is. I still want to check whether anything reaches these fields by name through reflection or string lookups. A rename would silently break that kind of access.

The stage field is also used in another part of the same FiltrationService partial class. That code removes entries for deleted stages and for DELETE events, clears everything on a project MODIFY or DELETE, and sets flags in SetValidAnalysisResultsPresent. All of those uses need the new name, or the build fails. The design-section field appears in the other service's constructor, its reset routine, the per-section Remove, the validity check, and probably further down that file. Every one of those needs updating too. The compiler will catch any use that gets missed.

For tests, the build succeeding is the main guard. Beyond that, a save-then-load round trip should keep AreValidAnalysisResultsPresent returning the same values for each stage. A stage Id with no entry should still report false. Most important, a results file written before the rename should still load, with its validity flags intact.